The shadow on/off menu buttons write their choice into INICIO.Medicina2, which the game also uses as a medicine counter. Picking up or using medicine can flip the shadow mode, and toggling shadows changes medicine state. The shadow setting needs its own value.

Right now ShadowssON.Update reads INICIO.Medicina2. A value of 0 sets Luz.shadows to Hard, 1 sets it to None, and any other value leaves the light as it is. Shadowss toggles HD1s and HD2s from the same field, and ToqueSkin's SOn and SOff handlers write 1 and 0 into it. Medicina2 probably also tracks medicine for gameplay, so the two meanings overwrite each other. I'll give INICIO a separate static int, Sombras, and point all three scripts at it. The other route would be to move the medicine counter instead, but that touches more gameplay code than this one display preference does.

The rules stay the same: 0 and 1 keep their meanings and other values still leave the current setting alone. Sombras starts at 0, so lights default to Hard shadows. I still need to check whether the reset routines should clear it. The test for tapping SOn should assert that Sombras becomes 1, Medicina2 stays 0, the light has no shadows, and HD1s is gone.